When a parts-list header line has several bracketed or #-delimited columns, the reader treats everything from the first opening marker to the last closing marker as one column. Most headers are lost or garbled, and the values keep a stray "]". Each column should become its own header with clean text, and plain word columns such as "[Name]" should be recognised as attributes.

In the PartsListData constructor, the column pattern `(\[|#).*(\]|#)` is greedy. On a line like "[Name] [*Qty]" it matches once, from the first "[" to the last "]". Then `read_value` only strips "[", so a trailing "]" stays in values such as the one passed to the Quantity header. There is a second problem. The fallback check `regex.IsMatch(read_value)` uses a lookbehind anchored on a leading "[" or "#". Because "[" has already been stripped, and any "#" column is caught by the earlier Contains("#") branch, that fallback probably never fires for bracket columns. I'll make the pattern match one column at a time: "[" up to the next "]", or "#" up to the next "#". I'll strip both brackets from `read_value`. The attribute regex will run against the raw `match.Value`, which still has its leading marker. I'm not making the old pattern lazy, because a lazy `.*?` could still let a "[" pair with a "#", since the closing group accepts either marker.

Some edge cases change. An unclosed "[" or a lone "#" no longer produces a match. Nested brackets end at the first "]". For the header value I leave `regex.Replace(read_value, "")` as it is, and I should check that the text it returns is what callers expect. Tests should cover a line with several columns producing one header each, symbol columns whose values have no "]", and a plain "[Name]" column producing an attribute header.